The test helper `Meet` always places an object at height 1 in front of the runner, whatever height the object was built at. Obstacles set higher, like the slide obstacle, end up in the wrong spot. Meeting tests should keep each object's own height.

Right now `Play.Meet` moves the thing to the runner's lane x (taken from `runner.myplayer`), 3 units ahead of the runner's z, and always at y = 1. Then it runs the host for 0.1 seconds. Setting y to 1 works for boosters and obstacles that sit near the ground. It breaks for anything whose height is what the test cares about. The slide obstacle in the level setup sits at y = 2, and its point is that the runner must slide under it. Pulling it down to 1 changes what a collision test actually exercises.

The smallest fix is to keep the object's current `transform.position.y` and only move x and z. I could add a height parameter, but then every caller would have to repeat a height the level builder already sets. Keeping y also means objects built at height 1 behave as they do now. The summary comment should say the object stays at its own height. A test should pin down that meeting the slide obstacle keeps its y, and that sliding under it versus running into it gives different outcomes. The exact checks still need a look.